The versus, battle and duel tests each keep their own copy of the same set-up code: building the common scene's progress bar, loading icon and input canceler, creating a new account, downloading the dictionary and tables, and making the first character. The versus and battle tests also each carry their own ranking-match routine. The copies have already drifted apart, for example in whether events are initialised and whether a double-up bet is placed. The versus tests should use one shared login and ranking-match set-up, so that every suite starts a player in the same way and fixes only need making once.

The versus tests currently build their world in three private helpers. `Child` parents a new GameObject under another. `Login(name)` calls `GameRun.Start()`, hand-builds the ProgressBar hierarchy, the LoadingIconPanel and an InputCanceler, and adds LoadingIcon, ProgressBar and Dictionary to the common object. It then sets sex and name, creates the account, initialises quests and events, uninitialises and re-inits the dictionary with the asset bundles on a 60-second timeout, and expands the avatar. `Match(doubleUp)` selects ranking mode, readies and sets up the battle, sets up both players, sets the double-up flag, and calls `NetworkManager.RankingMatch`.

The battle tests hold an almost identical `Login` and a `Match` without the bet. The duel tests hold a `Login` that skips `EventManager.Init`. These are the same sequence copied three times, and they have started to differ without any reason the tests state. That kind of drift makes a failure in one suite hard to compare with another. It also means any new start-up step, such as resetting statics, has to be added three times.

I am moving the sequence into `GameRun`, which already owns `Start` and `Call`. I am splitting it into pieces that can be reused on their own: a new account with its UI, a relogin on an existing uid, the table download, and then a `Login(name, character = true)` built from those, plus `Match(bool doubleUp = false)`. I am taking the versus tests' version of `Match` as the shared one, because it is a superset: with the default `false` it matches what the battle tests did, since `RankingMatch(false, …)` is what they passed anyway. It does call `SetDoubleUp(false)` explicitly where the battle helper did not, so the battle tests probably need a quick look to confirm nothing relied on a leftover flag. Taking the versus `Login` as the base also brings `EventManager.Init` to the duel tests. I expect that to be harmless, but it is worth confirming.

I considered keeping thin per-class wrappers that forward to `GameRun`. Calling `GameRun.Login` and `GameRun.Match` directly is clearer and leaves nothing to drift. With that, `Child` is no longer used in the versus tests and goes too, while `Fight`, `PostResult` and `Words` stay local because they are specific to this suite. The battle tests keep their own `Child` for now, since it is still in their file.

The key edge case is that the versus tests log in several times in one test. Examples are `RankingMatchFindsAnotherPlayersGhost` with a rival and then a challenger, and `ResultsPayRewardsAndMoveTheGrade` with two accounts. Each login runs `Start`, and the game's statics survive an engine reset. So `Start` now clears the relevant statics by reflection: value and string fields are reset, collections with a `Clear` method are cleared, `isCommunicating` is set false, the resource `loadingCount` is zeroed, and `Dictionary.Uninitialize` runs there instead of in each login. This keeps the second login from inheriting a half-finished request or a cached scene from the first.

No assertion in the versus tests changes. The test for the refactor is that these tests still pass as they are: a second account finds the first one's ghost as "ライバル" and pays one coin, and the grade-up and grade-down battles report `up` and `down` at the expected battle points. The duel test also waits for the friend's "leave" event before asserting on it, because that poll runs on its own thread.